The datatable test asserts more than the game relies on. It hooks the loader's progress callback to check that the last reported index equals the total, and it uses reflection to require that every table field on the datatable be non-empty. Both tie the test to how loading reports progress and how the tables are laid out, not to what callers actually read. I want the test to load the data and then check only the lookups the game uses: texts, settings, linked character rows, and the derived reward and recipe lists. It should also follow the tab style of the neighbouring tests.

Right now the test in TableTests takes Datatable.Inst, sets evtDatableLoad to record the index and total, and drains the enumerator from Load(). It then clears the callback and asserts that the total is positive and the last index equals it. Next it walks every field of _Datatable through reflection and casts each one to ICollection to assert it is not empty. Only after that does it reach what the game reads: a dungeon's name, a UI text through GetML, EnergyRegenSec from GameSettingEx, the starting character's skin, job and weapon links, a level from dtPlayerEXP, and finally the rebuilt dungeon reward and recipe-material lookups.

The first two checks are the problem. The progress callback is a detail of how a loading screen is fed, not something a caller of the tables depends on. The reflection sweep makes every table on the type a hard requirement. It probably fails for reasons unrelated to lookups, for example a field that is not a collection, or a table that is legitimately empty in the test data. Because the test also writes and resets a shared callback on a singleton in the "engine" collection, it carries global state that the other assertions do not need.

I could soften the sweep, for instance by skipping non-collection fields or listing the tables expected to be filled. But that still describes layout rather than behaviour. The spot checks already show that the tables a player touches loaded and link up, so I keep those and the enumerator drain, and I drop the callback and the sweep entirely. If the progress reporting needs coverage, it belongs with whatever shows the loading progress, not here. The name changes to say that tables load and read through the caller's lookups, without claiming "every" table.

A few edge cases stay as they are. Load() still has to be fully enumerated before any lookup. The reward dictionary is still cleared before MakeDungeonInfoRewardList, so running after other tests in the collection does not collide with entries already built. MakeItemRecipeWithMaterialList still runs before the materialInRecipeList check. Other tests, such as the billing one, add and remove rows in dtGoods on the same instance. Nothing here depends on dtGoods, so that is fine, but it is one more reason not to assert on every table's contents.

Alongside this, I reindent the file with tabs to match the neighbouring tests. SdkBillingTests loses its Game.Tests namespace and moves to tabs in the same way, and NetTests is reworked separately. What the remaining test pins down is that after a full load:
- dungeon 110101 is named "Dewdrop Path";
- the login-fail title reads "Login failed";
- EnergyRegenSec is 300;
- the male starting character's default skin and weapon resolve to matching rows;
- the EXP table maps row 1's total to level 2;
- dungeon 110103's reward entry carries its boss id;
- material 30001 is used by recipe 40001.